The round-state fields in the 21 game are hard to follow. The suit and rank of the card just drawn, the dealer's and player's running totals, the player's draw/stand answer and the play-again answer are kept in public statics whose names say nothing about their meaning. One is even misspelled. A comment has to explain which total belongs to whom, and the tests reach into these fields by the same opaque names. I want these fields to have self-describing names that the game code and the tests both use, with no change to how a round plays or pays.

Game21 keeps all of its per-round state in public static fields on Program. card1 holds the suit drawn by Random(4) + 1, and c1 holds the rank drawn by Random(9) + 1. sum1 is the dealer's total and sum2 the player's. f is the number the player types to draw or stand, and continied is the char read at the "Желаете продолжить? (Y/N)" prompt. None of these names tells a reader what the value is. The per-round reset carries a comment whose whole job is to say that sum1 is the dealer's and sum2 the player's. The win condition, (sum2 <= 21 && sum2 > sum1) || sum1 > 21, has to be read against that comment to make sense.

The cause is plain naming, not logic, so the fix is a rename with no behaviour change. I use suit, rank, dealerSum, playerSum, choice and continued. The obvious alternative is to leave the fields alone and add more comments. That spreads the meaning away from every use site, and the player and dealer blocks are long near-duplicates where card1, c1 and the sums recur many times. Another option is to make these locals or fold the duplicated card drawing into a helper. That is a bigger restructuring, and the tests read several of these fields directly after Game21 returns, so they must stay public statics. I keep the scope to names only.

With the new names the reset comment can shrink to just "i counts the player's cards", because dealerSum and playerSum now say whose total each is. The other comments stay as they are. That includes the one on the continue field saying it starts as '\0' and that only uppercase 'N' stops play, and the ones describing the scoring (6–10 at face value, J/Q/K as 2/3/4, A as 11) and the payout. The i field stays as it is. The odd branch where choice == 2 and every other value both set i = 4 is left untouched. This is a rename, not a change to input handling.

For edge cases, the round loop breaks when continued == 'N', and both that check and the one after Read must be renamed together, or the field would simply fail to compile. Because every use is a compile-time reference, a missed rename shows up as a build error rather than a silent behaviour change. The static field starts as '\0', which is why the first loop pass always runs. Under the new name it still has no initializer, so that stays true.

The tests in GameTests touch these fields. Play resets d.Program.continued to '\0' before feeding input. Won() recomputes the win condition from playerSum and dealerSum. FourthCardEndsTheTurnWithoutAsking checks continued and playerSum. DealerDrawsAndAWinPaysTwiceTheBet checks dealerSum and playerSum. All of them need the new names in step with Program, and other code that references the old fields probably needs a look too.

The tests should keep pinning down the same behaviour under the new names. With four draws the turn ends without asking, continued ends as 'N', and playerSum lands in 8..44. With a single card and a stand, dealerSum lands in 2..44 and playerSum in 2..11. The balance ends at 750 on a win and 250 otherwise from a 250 bet, and bet returns to 0. If those still pass unchanged apart from the names, the rename has not altered any game rule.